The card count text subscribes to a static count-changed event that outlives the game scene, and the scene is loaded again after each round. Old subscriptions from destroyed instances stay attached and pile up. Each instance should receive updates only while it exists.

Today Awake subscribes to CardsCountController.OnChangeCardCount with an anonymous lambda that calls UpdateText. The event is static, so it keeps a reference to every text instance ever created. When the scene reloads after a round, the old component is destroyed but its handler stays on the event. Every later count change then calls UpdateText on a destroyed object, probably touching its now-dead text component. A lambda cannot be removed later, because there is no reference to it. So I am replacing it with a named OnChangeCardCount method that forwards to UpdateText, and I unsubscribe that method in OnDestroy.

Subscribing in OnEnable and unsubscribing in OnDisable is the alternative. It would stop a disabled text from updating, and I don't want to change that behaviour. The same leak exists in SoundAgent with the AudioManager events, so that gets its own OnDestroy too. A test should reload the scene a few times, raise the event, and check that nothing errors and only the live instance updates.